The Canon camera helper has three problems. Exposure compensation in one-third stops is labelled wrongly: a Canon value of one third shows as +0.38 EV instead of +0.33 EV. A software capture made while studio tethering is running can have its shot claimed by the studio path, so the capture call does not get its photo. Downloaded files that nothing wants are probably left behind, because the delete runs while the file is still open. The labels should match what the camera shows, a capture should always return its photo, and unwanted temporary files should be removed.

ExposureCompensationLabel reads the low byte as a signed count of eighth stops and divides by 8.0. Canon uses that scale for half stops, but it writes one third as 3 eighths and two thirds as 5 eighths. So 0x0B becomes 1.375 and is printed as "+1.38 EV". I will split the value into whole stops (steps / 8) and a remainder (steps % 8). Remainders of 3 and 5 map to one and two thirds, and any other remainder stays as eighths. C#'s % keeps the sign of the dividend, so negative values give -3 and -5 and need their own arms: 0xF5 (-11) gives -1 plus -1/3, which is -1.33. Values like 0x18 and 0xF8 still give +3 and -1 EV.

The capture path already sets _softwareCapture and turns off external-photo delivery so the next JPEG comes back to the caller. It leaves _studioEnabled alone, so a capture made during a studio session can probably be taken by the studio branch of the download handler, and the capture then waits without a file. I will also clear _studioEnabled there, following the same pattern as the external flag, and update the comment to name both paths. The Canon test should start a jpeg-raw studio session before the captures and check that each capture still returns a photo.

In the download handler's last branch, File.Delete runs while the EDSDK stream probably still holds the file open. The delete then likely throws, which would skip the cleanup, and in studio mode it would set a misleading "Canon RAW transfer failed" error and signal Captured. I will call EdsRelease on the stream first and set it to IntPtr.Zero, so the finally block does not release it a second time.